In the audio recorder component, record() and stop() reach the first voice-recognition address by casting msgSys.VRAddr to Array and calling GetValue(0). This is clumsy and loses type information. The target should be read as plain element access, with no change in behaviour.

Right now, record() and stop() each build a MessageData with the AUDIO_RECORDER_START_RECORDING or AUDIO_RECORDER_STOP_RECORDING command. They send it through msgSys.send with the current thread and a destination of ((Array)msgSys.VRAddr).GetValue(0). That cast to System.Array and untyped GetValue call hand back an object, so the compiler can't check the type of the destination argument. It also reads oddly when VRAddr is probably already an indexable array. I plan to replace it in both methods with msgSys.VRAddr[0].

This only compiles if VRAddr really is an array or indexable type, and I still need to check its declared type. If it is a typed array, the element type may bind to a different send overload than the object one used today. I should check which overload gets picked. An empty VRAddr would fail in both versions, with the same exception type. A test should confirm that record() and stop() still send their commands to the same first VRAddr entry.